The load handler of the custom octagonal button builds its outline from two locals named `sk` and `sk1`. The names say nothing about their role, so the shape code is hard to read and to adjust. Rename them to say what they control, and keep the drawn shape exactly the same.

In `buttonas_Load` the control stores a bounding `rect` and an eight-point `points` array taken from the current `Width` and `Height`. Two constants set the shape. `sk` (10) is how far the corner points sit in from the left and right edges. `sk1` (2) is how far they sit in from the top and bottom. The comment already gives the resulting points for the default 74x23 size. Nothing tells a reader that `sk` is horizontal and `sk1` is vertical, so anyone tuning the octagon has to work out each point to see which value does what.

I will rename them to `insetX` and `insetY`. Those names state both the axis and the meaning. I am keeping them as locals, not lifting them into fields or properties, because this is only a readability fix and should not change the control's surface or add configuration. The values 10 and 2 stay the same, so every point still matches the comment, and the rendering and hit-testing that use `points` should behave exactly as before. A quick check at 74x23 should still give the eight points listed in the comment.